The projectile card tests fire shots in a way that doesn't match how a real player's input fires. The local helper sets the aim, calls the gun's attack from outside any frame, and then steps a frame. Real input aims and pulls the trigger inside a frame. Because of this, shots fired in these tests may land on different frame boundaries than they would in play. Other test classes fire their own way too. The projectile tests should fire the way input does, with an optional explicit aim, and should use the same shared way of firing as the other card tests.

Right now ProjectileCardTests has its own private static Shoot(Player, Vector2). It writes p.data.aimDirection, calls Gun(p).Attack() directly, and then runs FrameLoop.Step(Match.Frame). The shared base-class Fire(Player) in GameTest does the same thing, except it aims at the other player. Both call Attack between frames rather than inside one. Input runs inside a frame, so bullets spawned this way may be seen one step off by whatever updates in that frame. That matters for things like the ammo count after Fire in the reload test and the Spiral Burst volley count, which depend on exactly which frame a shot lands in.

I'm reworking the base Fire so it takes an optional aim (Vector3?, falling back to the direction toward the other player). It then runs a small coroutine through FrameLoop.RunToEnd. The coroutine yields once and then aims and attacks, so the shot happens inside a frame the same way input's does. Once that exists, the private Shoot is redundant. I'll delete it and switch every call to Fire(P0, Vector2.up) or Fire(P0, Vector2.right). The Vector2 arguments convert implicitly to Vector3, so the call sites need no other change. I'm choosing this over keeping Shoot as a thin wrapper because BlockCardTests and ShotCardTests need the same in-frame firing. One base helper keeps them all consistent, and a local Shoot could quietly drift from it.

One timing point needs checking. Shoot used to step one frame after attacking, and now the frame holds the attack itself. Assertions that read state right after firing should still hold. Examples are currentAmmo equal to 1 straight after the shot, P1's health unchanged at 100 after two shots and then reduced after the third, and the Bolts counts. I'll rerun these tests to confirm the bullets and health updates land where the asserted values expect.